The battle history tests only check that a defence can be replayed. Nothing checks that a player can share a replay from the battle history with their alliance chat. We want test coverage for that flow. A player in an alliance who was raided opens the Defences tab and presses Share on the entry. The share dialog shows the "Share replay" title and accepts a message. Submitting sends a chat message with that text in the kingdoms scope, carrying a show-replay action for the battle. This guards the feature against regressions.

Today the test TheBattleHistoryReplaysADefenceUntilThePlayerLeaves does everything in one body. It creates a raider player on the server and builds a BattleResultTO for the defence. It then runs a PollCommand and waits until Profile.Records.RecentDefences.Count is 1. After that it drives the UI: Hub, then BattleHistory, then the Defences tab, then Replay, and finally it exits the replay back to the home land. The sharing path has no coverage, even though the detail panel has a Share control next to Replay.

A share test needs the same starting state: one saved defence that the client has already polled into its records. Copying the setup would duplicate about thirty lines of server-side battle construction. So I'll move that part into a private helper, DefendAgainstARaider. The replay test calls it first and keeps its UI steps and assertions as they are. The new test calls it after its own alliance setup. I'm not making this a fixture-level setup, because only these tests need a defence. I'll give the helper a short doc comment saying it mimics the poller, so the reason for PollCommand is clear.

Sharing to chat probably only makes sense when the player belongs to an alliance. So the new test first runs CreateAllianceCommand.StartCoroutine with an open alliance and a random flag. It waits for Session.Instance.MyAlliance to be non-null before seeding the defence. I put the alliance creation first so the alliance exists before any poll happens. Whether the Share button hides or disables itself without an alliance is worth a look. This test only covers the positive path.

The UI steps match the replay test up to the Defences tab. Then the test clicks Frame/List/Detail/Share and expects a MessageEntryDialog. It asserts the title equals Lang.Tran("replay-share-title", "Share replay"), which checks that the dialog is configured for replays rather than being some generic entry box. It types "Look at this" through the UIInput and clicks Frame/Submit. Going through UIInput.Insert, rather than setting a field directly, exercises the real input path.

The real contract is the outgoing request. Sent(r => r.sendChat) gives the ReqSendChat, and the test asserts three things. The message is the typed text. The scope is ChatTO.Scope.KINGDOMS. There is exactly one action, a ShowReplayAction whose replayId is "battle-1", the same id the replay test checks. Using Single() means a stray extra action fails the test, and the cast fails loudly if the action has the wrong type. I'm not asserting on chat UI afterwards. Whether the message echoes back depends on the server round trip, which is a separate concern.

No production code should change here. The test checks behaviour that should already exist. If the Share path or the scope turns out wrong, that will show up as a failure to investigate, not something to work around in the test. The replay test's assertions stay unchanged apart from the extraction, so its coverage is kept.